The weapon tests only cover a handful of skills, so most loadouts on BasicTankBody, BasicXtraTankBody and BasicNemesisTankBody could stop dealing damage or get stuck in a state without any test failing. Please extend coverage to the remaining primaries, secondaries and specials, and to the Rip_Dozer and Jets dashes. Also pin down two behaviours: the shotgun shoots, pulls back, goes idle and reloads, and the flamethrower does no damage with an empty tank. The shared press-and-measure harness has to report damage, return-to-idle and target distance reliably for every one of these skills.

Press spawns a body with one skill in a slot and puts a target at the fixed world point (0, 0, 12). It holds the slot for `held` frames, then steps `after` more, and records each state change of the machine. Next it waits up to 600 frames for the state to match the first one recorded. At the very end it sums the damage of every projectile in FiredSince(fired) that the tank owns. That works for the few skills tested today, but I expect it to break down once many more weapons go through it.

The fixed target position assumes the tank sits at the origin, facing the target, once it spawns. That probably holds only loosely: the body may still be settling, and nothing checks the offset. I'll drive "forward" for 30 frames, let it rest 30, and then place the target 12 units ahead of the tank's actual position. That keeps the firing distance the same for every body. Moving the spawn or teleporting the tank would be the other options, but driving also leaves the tank grounded and in its normal driving stance before the skill fires.

Adding damage up once at the end is fragile for long uses. Projectiles fired early (machine gun, calliope, flames) may already be gone by then, and their components will read as null and count as zero. So I'll sum inside the step loop: each frame, add the damage of the owned projectiles fired since the last index, then move `fired` up to ProjectileManager.fired.Count. That counts each projectile once, while it still exists. The owner filter stays as it is, so other shooters are still ignored.

The return check compares against use.states[0]. A weapon like the shotgun moves into its own idle variant (IdleShotgun) and stays there, so it would never count as back. I'll use a local Back() that accepts either the first state or any state name starting with "Idle", and use it both for the wait loop and for use.back. The prefix rule is a little loose, but every idle variant I know of follows it, and a test that waits 600 frames and then passes or fails on its own is still strict enough.

With the harness fixed, most of the work goes into the weapon theory: Machine_Gun, Grenade_Launcher, Flamethrower, the secondary cannons, MiniLandmines, the barrel special and Missle_Launcher on the basic body; Calliope, Rapid_Auto_Cannon, Artillary_Cannon, Cryo_Cannon, Big_Bad_Cannon and Blasticular on the Xtra body; Blaster on the Nemesis body. The skill names must match the registered tokens exactly, typos included. The dash test gets optional body and held parameters, defaulting to BasicTankBody and 60. Rip_Dozer holds for 90 frames, probably because it needs longer to pass the fuel and distance thresholds. Jets runs on the Xtra body.

Two focused tests pin down specific behaviour. The shotgun test holds for 60 frames, waits 180, and checks three things: the target lost health, the first four states are exactly Idle, ShootShotgun, PullBackShotgun, IdleShotgun, and ReloadShotgun shows up at some point. The flamethrower test sets fuel to 0 through the existing fuel parameter, holds for 60 frames with no follow-up, and expects the target to lose no health at all. That confirms the fuel check really blocks the flames.